Several files in the desktop viewer carry import directives that nothing in them uses anymore. In the UI.General file, the SemanticInfo tool namespace and the Sharp3D math namespace are imported for no reason. This clutter hides the real dependencies and should be cleaned up without changing behaviour.

The file in MelnoNo.DesktopViewer.UI.General imports a long list of tool namespaces, including MelnoNo.DesktopViewer.UI.Tools.SemanticInfo, and also Sharp3D.Math.Core. I believe nothing in the file still refers to a type from either namespace, probably because earlier edits removed the code that did. The other tool imports around them, such as RoadCondition, ShadowSimulation and Stereo, stay as they are. This belongs to a wider cleanup of stale imports. The road-condition tool is also being reorganised, which touches import lists in other files. So I only drop these two directives and leave the rest of the file alone. I do not remove every directive blindly, because some of the remaining ones are still needed.

The main risk is a type that only resolves through one of these namespaces, for example a vector or matrix type from Sharp3D or a form from SemanticInfo. The compiler catches that, so a clean build of the project is the check. The change should alter no runtime behaviour. I also need to check that no partial class or designer file of the same class depends on these imports, since each file has its own import list.